The animation timing code writes its 7-second cycle period as a bare literal in three places: NextTick, NextCycleStart and SegmentStart. They have to agree, and changing the rhythm today means finding every 7 by hand. The period should be defined once so these timing functions cannot drift apart.

Today NextTick uses 7 as the cadence when not hovering, and 1.3 with start 0.5 when hovering. NextCycleStart rounds up to the next multiple of 7 after 2.6. SegmentStart floors to a multiple of 7 after DebutDesSegments. All three describe the same cycle, but nothing ties their 7s together. Someone tuning the rhythm could change one and leave the others behind, and the segments would quietly stop lining up with the ticks. Related code nearby is already moving its cycle and offset numbers into named values, so I'll use DefaultPeriod in all three places.

I'll leave the hover values (0.5, 1.3) and the 2.6 start in NextCycleStart alone. They are separate tuning numbers, and only the shared period is duplicated. DefaultPeriod must stay 7, or behaviour changes. A test should check that NextCycleStart, SegmentStart and NextTick give the same results as before, at the exact boundaries and just below DebutDesSegments, where NaN is returned.